The DotNet composer extension is littered with casts that restate a type the expression already has. Examples include wrapping manipulator lookups in `as VisualManipulator`, converting parent controls with `as Visual`, and casting property lookups to `DesignPropertyVM` or visuals to `DesignLocalCompositeVM`. These casts add noise, trigger redundant-cast warnings, and suggest a runtime type check that is not really happening. I want them gone across the extension, with the code compiling cleanly and behaving exactly as it does today.

In this file, the circular-panel branch and the group/scatter-view branch both fetch the source manipulator through `SceneManipulationManager.GetAssociatedManipulator(...)`. They then wrap the result in `as VisualManipulator` before assigning it to a `VisualManipulator` local. The resize-panel lookup passes `refParentControl as Visual` into `IFWVisualHelper.FindDescendants<IFWResizePanel>`. The transform code later does the same with `refScreen.TransformToDescendant`. The neighbouring files follow the same pattern: a dictionary keyed by `IFWContainableVisualVM`, `TransformToAncestor((Visual)…)`, `GetProperty(...) as DesignPropertyVM`, and `(Visual as DesignLocalCompositeVM).GetProperty`. As far as I can tell, the static types already line up, so each cast is either a no-op or an `as` that can never turn a non-null value into null.

I am removing the casts rather than suppressing the warning. Keeping them misleads readers into thinking the lookup may return some other type, and that the following null checks guard against a type mismatch. Before dropping each cast, I need to confirm the declared types. `GetAssociatedManipulator` should probably return `VisualManipulator`. `refParentControl` should be declared as a `Visual`-derived type, and it must also accept `refResizePanel` on reassignment. `GetProperty` should return `DesignPropertyVM`. `Visual` on those manipulators should already be typed as the composite. If any of these is actually wider, the build will fail instead of silently changing behaviour, and I fix that spot individually.

The edge case that matters is `as` versus a hard cast. Removing an `as` can only change behaviour if the runtime value could be of an incompatible type. That is impossible once the static type already matches, so the existing `!= null` checks keep their current meaning. There is no new logic to test. The build should be free of redundant-cast warnings in these files. Dragging items into circular, group and scatter-view collections, along with rotation and text-property updates, should position and react exactly as before.